The market-data book keeps some values in types and "no value" markers that do not match what it hands to users. Order counts per level are signed, with Int64.MinValue meaning "not sent", but the field users read is an unsigned 64-bit field whose own "no value" is UInt64.MaxValue. The last-trade timestamp is kept as a raw unsigned number rather than a date and time. Sequence numbers are signed. Internal values should line up with the public field types, so an omitted value reads as "no value" and nothing is converted or misread on the way out.

Right now `MarketBookTradeData.Timestamp` is a `ulong` filled by `ServiceUtils.ul(time_stamp, 0)`, and the merge treats 0 as "not sent". `MarketDataUpdate.SeqNum` is a `long`, taken from `Interlocked.Add(ref seqCounter_, 2)`. Level updates carry `NumberOfOrders` as a `long`, with `long.MinValue` as the marker for a value the edge left out. But the `MarketBookLevelUpdate` summary already says this only works because that marker "converts to" `ServiceUtils.NaN` on the way out. The user-facing order-count field is a `UInt64Field`, whose "no value" is `UInt64.MaxValue`. So every read goes through a signed-to-unsigned step with a special case, and the sentinel has to survive it.

The cause is that the internal model was written in signed or raw types, while the public fields are unsigned counts and real times. I would rather make the internal values match the fields than keep patching the conversion. One option is to keep `long` and map `long.MinValue` at the edge, which is what the code does now. That leaves two "no value" conventions in play.

So I am moving `NumberOfOrders` to `ulong`, parsed with `ServiceUtils.ul(num_orders, ulong.MaxValue)`, and `ModifyLevel` now skips the order count when the value equals `ulong.MaxValue`. `SeqNum` becomes `ulong`. The counter itself is probably still a `long`, since `Interlocked.Add` works on it, so I cast the result. The counter only ever grows by 2, so the cast should not go wrong in practice. `clearBook` takes a `ulong` seqNum to match.

The trade timestamp becomes a `DateTime` via `ServiceUtils.datetime`. In `merge`, `DateTime.MinValue` replaces 0 as the "not set" test. I still need to check what `ServiceUtils.datetime` returns for a missing or zero `time_stamp`. If it returns anything other than `DateTime.MinValue`, the merge would overwrite a good timestamp with it. `SettlementTime` and `AlternateTimestamp` stay `ulong` in this step, so their 0 checks are unchanged.

There is one subtle spot. Both the trimming code that deletes levels past the new end and `clearBook` build Delete levels with a literal `numOrders` of 0. Under the old scheme 0 was a real value, not the marker. Under the new scheme I want a Delete to say nothing about order count, so these calls pass `ulong.MaxValue` instead. The `MarketBookLevelUpdate` summary also needs updating to describe the new marker. Anything else that reads `NumberOfOrders`, `SeqNum` or the trade `Timestamp` as signed or raw numbers will need a look once the types change.

Tests should pin down several things. A tier without `num_orders` should give `ulong.MaxValue`, and `ModifyLevel` should then keep the existing count. A tier with an explicit 0 should set the count to 0. A trade update without a timestamp should leave the earlier `Timestamp` in place after the merge, while one with a timestamp should replace it. Successive `MarketDataUpdate` objects should get `SeqNum` values that rise by 2. After a snapshot clears the book, the Delete levels should not leave 0 in the order-count field.